Double-clicking a pile (mileage) dimension in the drawing view should open that pile's bend editor, as other drawing elements do. After the user confirms a name, angle and radius multiple, the dimension text and the pile's radius should both update. This behaviour is not pinned down by a test yet.

This change only adds a test to the existing suite; no production code changes with it. The test builds a drawing, places a mileage dimension through bbiMileageDim, and takes the block reference for main.nodes[2].pile.dimension. It then queues an answer for FormPileEdit setting m_name "R3", m_angle 30 and m_multiple 3, and it also has to absorb a message box, because the profile is rebuilt afterwards and there is no terrain in this test. A double-click is sent through dwgview_MouseEvent at the dimension's position, using event code 4.

The handler probably reaches the form through RaldaVel.Program's static _MainForm, so the test sets that private field by reflection, the way Main does. The assertions fix the dimension's texts exactly: "X=200.000", "Y=250.000", "30%%D  R=3D" and "R3". They also check that pile.radius becomes 3, which shows the bend edit really changes the model and not only the labels.